The pause/HUD camera script is hard to read and maintain. Almost every literal is wrapped in an explicit cast: ints compared with `((int)(1))`, floats assigned `((float)(1))`, every GUI rectangle built from `((float)(...))` pieces, and Slerp given `((float)(360))`. The enemy counter decrement is also wrapped in `checked(...)`. The noise hides the real logic of the menus, the view toggle and the replay flow. I want the script to read like ordinary hand-written Unity C# while behaving exactly as it does now: same layout, same pause, sound and view handling, same saved preferences.

Right now the script works, but it is buried in casts. The `timescale` field gets `((float)(1))` and `((float)(0))`. `menuchange`, `toolbarInt` and `enemyLeft` are compared with and set to `((int)(0))` or `((int)(1))`. PlayerPrefs.SetInt receives `((int)(1))`. Most `UnityEngine.Rect` calls are built from four separately cast arguments. Quaternion.Slerp gets `((float)(360))` as its t. `EnemyMin` decrements through `checked(this.enemyLeft - 1)`. Apart from the `checked` wrapper, none of this changes what the code does. It only makes OnGUI and Update hard to scan, and the layout maths is where a reader most needs clarity.

In almost every case C#'s implicit conversions already do what the casts spell out. An int literal assigned to a float field, or compared against `Time.timeScale`, widens to float with the same value, so `Time.timeScale == 1` behaves the same as before. An int literal passed as Slerp's float t is still 360, and since Slerp clamps t, it still snaps to the target rotation. Int literals in int comparisons or in SetInt need no cast at all.

The Rect arguments need a closer look. Expressions like `UnityEngine.Screen.width / 2 - 90` were cast only after the integer division had already happened. If I drop the outer cast, the same integer is computed and then implicitly widened by the Rect constructor, so the positions stay identical, including the truncation on odd screen sizes. The arguments that already divide by a float literal, such as `Screen.width / 6.7f` and `Screen.height / 1.8f`, are float expressions already and stay as they are. I'm not going to "fix" the integer division to float, because that would move the boxes by fractions of a pixel, and this task is about keeping behaviour unchanged.

The one edit that is not purely cosmetic is removing `checked` from `EnemyMin`. Under `checked`, decrementing `int.MinValue` throws. Without it the value wraps, assuming the project compiles with the default unchecked context, which I should confirm. In practice `enemyLeft` can't get anywhere near that. Update resets it to 0 on any frame where it is not greater than 0, so extra `EnemyMin` calls only push it a little below zero before it is clamped again. I'm comfortable dropping the wrapper, and the clamp in Update stays exactly as it is. The `flag` comparisons like `this.pausealready == flag` and the `Boo.Lang.Runtime.RuntimeServices.SetProperty` calls also read oddly, but changing them goes beyond removing casts, so I'll leave them for now.

The same pattern probably appears in the sibling scripts. The sound toggles use `((int)(1))` with PlayerPrefs "music", and other MonoBehaviours route `transform`, `gameObject` and `SendMessage` through a `((UnityEngine.Component) this)` cast. Those should get the same treatment so the project reads consistently. In each one I need to check that removing a cast doesn't change which overload is picked or turn float division into integer division. That depends on each field's declared type, which I'll verify file by file.

Testing should check that behaviour is unchanged rather than look for new behaviour. At a fixed resolution such as 1280 wide, the HUD and menu boxes should land at the same pixel rectangles, for example x = 550 for the "J/K/L to Fire!" box. The "stop" button should still flip `Time.timeScale` between 1 and 0 and toggle BlurEffect. The "change" button and the options toolbar should still snap the camera and write "View" as 0 or 1. The sound toggle should still write "music" as 1 or 0. Calling `EnemyMin` several times at zero should still show 0 after the next Update.